Calling a method through the .NET gateway fails when the caller does not supply resolved parameter metadata. In that case it should instead unmarshal arguments on the overload path. Also, registering an object whose oref is already registered throws, when it should simply replace the earlier mapping.

In the non-static branch of method invocation, the code always calls unmarshalParameters(cardinality, parameters). When the invocation is an overloaded call, parameters can be null. In that case the arguments need to come through the overload unmarshalling path, which also reports the argument types. Afterwards, the out-reference and return handling below still expects the ParameterInfo array. So once the arguments are read, I re-fetch parameters from method.GetParameters() rather than keep the possibly null value. I only want the argument values here, so the overload types go into a local that I do not use. The later processReturns call should then see a valid parameters array either way. I still need to check that calling GetParameters again in the non-null case is harmless.

In the connect path, orefRegistry.Add and orefToClassMap.Add throw when the server hands back an oref that is already registered. Switching to indexer assignment makes this an overwrite, which is what I want. Tests should cover an overload call where parameters is null, and registering the same oref twice.